The craft window's close, set-info and creation handlers still open and close windows through the static WindowsManager, unlike the mediators that go through their own window manager instance. Window navigation from the craft window should use the same window manager instance as the rest of the UI, so it is consistent and can be substituted in tests.

Three handlers in this mediator call the static WindowsManager. CloseButtonClick closes CRAFT_WINDOW with false. The set-info click opens INFO_COMPLEMENT_WINDOW, and ClickCreationHandler opens THING_CRAFT_WINDOW. Both of those pass a PathWindow built from the current Id and Data, so closing the child window comes back here. Other mediators already call _windowManager for the same job. Static access bypasses whatever instance the mediator was given, and it cannot be swapped in a test. I want to call the instance and keep each window id, data object, close flag and return path as it is. I will not add a wrapper, because that only hides the same static dependency.

I need to confirm this mediator has _windowManager injected and assigned before these handlers can run. A null field would break the close button. Sibling mediators get the same switch, and any static calls left in them still need a look. A test should check that closing calls Close on the injected manager with CRAFT_WINDOW and false. It should also check that both open handlers pass the expected window id and a PathWindow carrying this window's Id and Data.